The digital signature case dialog breaks in three situations that users can reach. A case holding a stored document that has no original document reference fails when it is sent. Pressing Delete with no document selected throws instead of doing nothing. When there is no message template to choose, the user can still try to send, which fails because the signing service needs a template, and saving as a draft also fails. The wanted outcome is that such cases send and save normally, an empty delete does nothing, and a case without a template cannot be sent but can be saved as a draft.

The save path in the case file dialog view model copies each document's OriginalDocumentFk into ExternalAppDocumentTypeId by reading `.Value` on the nullable. The comment there assumes AddNewDocument always sets the reference, and for documents added through the dialog that holds. A case opened for editing, though, can carry DigitalSignatureDocuments that were stored without one, and for those `.Value` throws before anything is saved or sent.

The same save routine assigns EmailTemplateId from `SelectedSmartSignMessageTemplateB.Value.Id`. The line two above already checks HasValue for ExternalApplicationCaseFileTypeId, which shows that a missing template was half anticipated. With no template selected, this assignment throws on both the send path and the draft path. Separately, DeleteDocument dereferences `SelectedDocumentB.Value` without checking it, so the command throws if nothing is selected.

For the document type id, I'll assign OriginalDocumentFk directly, so a missing reference carries through as "no type id" and is not invented. I'm assuming ExternalAppDocumentTypeId is nullable, since the assignment only compiles that way, but that still needs a look. The other option is to skip such documents. That would silently drop a file the user expects to be signed, so I prefer keeping it. For EmailTemplateId I'll use a null-conditional read, which leaves the column null for a draft with no template. That assumes EmailTemplateId is nullable on the entity, which I should confirm.

Allowing a send without a template still leaves the signing service call failing further down, because that service looks the template up. So I'll gate OkCommand on `OKCommandCanExecute()` and `SelectedSmartSignMessageTemplateB.HasValue`, and leave SaveAsDraftCommand on the plain `OKCommandCanExecute`. Checking inside OKCommandExecute would instead let the button stay enabled and then fail or need a message. Disabling it is clearer, and it keeps the draft path open. I'll add a short comment explaining why the two commands differ. For DeleteDocument, an early return when nothing is selected is enough. Whether a selected document is actually in the list is already handled by Remove.

The edge case I want to keep in mind is an edited case that mixes documents with and without an original reference. Each document is handled on its own in the loop, so that is fine. I also need the CanExecute re-evaluation to notice template changes. I'll check whether the configurator's commands re-query on binding changes, because the test clears the template list and nulls the selection after Init.

The tests need a shared helper that opens a case in Edit mode, picks the BFAnnualReport document type and fills in every signer, so that the other CanExecute conditions pass. With that helper in place I'll cover three behaviours. A case whose document has no OriginalDocumentFk sends, closes and persists the document under the case file. Delete with nothing selected leaves the single document in place. With the template list cleared, OkCommand cannot execute, SaveAsDraftCommand closes the dialog, and the stored case has a null EmailTemplateId. The send test depends on the existing test card's signing service setup; I'll reuse the same WaitFor pattern as the neighbouring tests.